Opening the customer stock report for an outward transaction currently fails silently: if fetching the report or opening it in a new tab goes wrong, the user gets no feedback. The user should instead see a clear error message saying the report could not be loaded.

ReportAsync fetches the report file via httpContext.GetItem<HttpFileDTO>, building the URL from the row's Id with the type "CUS" and the title "CUSTOMER STOCK". It then passes the file name and base64 data to jsOpenIntoNewTab. The method is async void. That means an exception from the request, from a null output, or from the JS interop call is never observed by the caller. The user is left with nothing happening, and depending on how the app handles unobserved exceptions, possibly a broken circuit.

I'll wrap both the fetch and the JS call in one try/catch and show "Report could not be loaded" through snackbar with Severity.Error. I keep the method as async void and leave the URL building untouched, so the fix stays local. Catching every Exception is deliberately broad, because any failure here means the same thing to the user. I should check that snackbar is injected in this component. A test should show that a failing GetItem, or a null FileData, produces the error snackbar and no JS call.